The game code carries clutter that produces warnings and misleads readers. It has locals that are declared but never used, casts that do nothing, and a roundabout boolean return. The comment example in MaybeRandomizeColors quotes figures that probably no longer match the real palette-switch step. The code should be tidied with no change in behaviour, and the comment should describe the actual threshold stepping.

In this file, three things want attention. RandomBool stores Random.Range(0f, 1f) in a temporary, then runs a ternary to return true or false. That is just the comparison against 0.5f, so it can return that directly. RandomUnitVector casts Random.Range(0f, DEGREES_360) to float, but the float overload already returns a float, so the cast can go. The setup code that resets menu_timer and menu_state also declares UI_TEST, UI_ADjUST and TITLE_ADJUST. Nothing in that method reads them, so they are dead and should be deleted rather than wired up. The same sweep runs across the arc-drawing helpers, which have unused a2 locals and redundant int-to-float casts in constant divisions.

The MaybeRandomizeColors comment has an example with COLOR_SWITCH 1000 and a threshold of 5000. I want it to use 2000, 6000 and 8000 instead, which probably matches the configured step; I should confirm the constant before settling the wording. The logic stays the same: the threshold advances one step only on a non-forced switch. None of this should alter behaviour. A quick test should pin RandomBool to returning true only for draws below 0.5. It should also confirm that a forced palette switch leaves target_color_switch_score untouched while a score past the threshold raises it by exactly one COLOR_SWITCH.